Opening a second map view throws: setting LgCenter on a map that has no centre yet fails with a NullReferenceException. Loading tiles is also unreliable. Tiles finish on thread-pool threads while a reload can swap out the image they draw onto, so draws can hit a disposed image. The countdown of remaining tiles can miscount, so Load may fire at the wrong time or never. The dragged selection rectangle leaks a pen on every mouse move. A fresh map should accept its first centre, and tile loading should finish cleanly and raise Load once.

The LgCenter setter builds lastCenter from lgCenter.Lon and lgCenter.Lat before storing the new value. On a new Maps instance lgCenter is still null, so the first assignment throws. A map with no previous centre simply has nothing to remember. Guarding the copy with a null check and still storing the new value is enough, and lastCenter stays null until a second centre arrives.

The drawing side is less obvious. LoadGrid disposes resultImg and resultGraphics and creates new ones sized to the clamped tile range, in whole 256-pixel steps. Tiles from an earlier load may still be downloading, and they draw in the tile callback on pool threads. That callback locks on this.resultGraphics, but LoadGrid takes no lock at all when it disposes and replaces the field. Locking on a field that gets reassigned is weak in any case. Two threads can read different references and hold different monitors, or one can wait on an object that has just been disposed. Taking lock(this.resultGraphics) in LoadGrid as well would keep that weakness. I'll add a readonly resultLock object that never changes. LoadGrid will hold it while it disposes and rebuilds the bitmap and its Graphics, and the tile draw will hold it around DrawImage. DrawingPoint also draws on resultGraphics, so it takes the same lock.

Maximum counts the tiles still to be drawn, and Load is raised only when it reaches zero. Maximum-- followed by a separate read of Maximum == 0 is not atomic across pool threads. Two decrements can collapse into one, so zero is never reached, or two threads can both see zero. Interlocked.Decrement, with its return value tested, fixes both cases, because exactly one caller sees zero. A lock would also work. But Interlocked is enough for one int field and keeps the progress-bar Invoke out of any critical section. The countdown still sits inside the progressBar != null check, so Load is still raised only when a progress bar is set. I'm not changing that here.

The catch around the draw currently swallows the exception and then falls through to the progress step and the decrement. A tile that failed to draw is counted as drawn. I'll return from the catch instead, so a failed tile neither steps the bar nor counts down. The consequence is that Load does not fire for a load in which a tile fails to draw. That follows from the count meaning tiles actually drawn.

The two mouse handlers for the selection rectangle each create a new green Pen on every call and never dispose it. They dispose the Graphics but not the pen, so GDI handles pile up during a drag. Wrapping the pen in a using block is the whole fix. The rectangle drawn is unchanged.

The tests probably need a look where they build a second view. The case that opens a second Maps should set LgCenter to Beijing on it before calling SetCenter. That pins down that the first assignment no longer throws. The existing assertions that every tile in TileGrid has a non-null Img and that the PictureBox has an Image then confirm that the reload completes. A stress test that fires many tile callbacks while calling LoadGrid would exercise the lock and the counter, but timing makes it flaky. I'd keep that to a manual check rather than assert on it.